The web service client constructors read their endpoint URLs by opening the config file that belongs to the assembly's own location. This can miss the configuration the running process actually uses, for example under a test runner. I want the URLs to come from the current application's configuration so that hosting environments can supply the endpoints.

Right now CanceledProductListImplService sets Url in its constructor by calling ConfigurationManager.OpenExeConfiguration with the assembly's Location and then reading AppSettings.Settings["CanceledProductListImplService"].Value. That ties the lookup to the .config file next to the assembly on disk, not to the configuration the host process has loaded. When a test host or another process loads this assembly, the settings it provides are probably ignored. If the key is missing, .Value on a null entry throws a NullReferenceException inside the constructor. Reading ConfigurationManager.AppSettings["CanceledProductListImplService"] instead uses the active app config. If the key is missing, it returns null rather than throwing.

The same pattern appears in ApprovedProductListImpService and ProductDownloadServiceImplService, and the ToolFixture in the tests derives its port the same way, so all four should switch together to stay consistent. Any test project probably needs its own config carrying these keys. A test should confirm that constructing each client picks up the URL from the running process's configuration, and that the fixture's port matches it.